Searching gamificações from the web app breaks when the search text contains characters that mean something in a query string, such as &, #, +, = or spaces. The term reaches the API truncated or misread, or it spills into other parameters, so results come back wrong. Search terms should reach the API exactly as the user typed them. The same fix should be applied to the other services that build search URLs the same way.

Both Pesquisar and PesquisarGamificacoes in the gamificação service build the request URL with string interpolation and put the raw pesquisa value directly after pesquisa=. A term like "A&B" therefore ends the parameter at the ampersand and adds a stray parameter B. A "#" starts a fragment. A "+" is probably read as a space by the API. The cause is simply that the value is not escaped. I'm wrapping it in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That fits a single query value better than Uri.EscapeUriString, which leaves & and # alone. It also keeps the change local instead of reworking how _apiHttpClient builds URLs.

EscapeDataString throws on null, and pesquisa defaults to "" but a caller could still pass null. So I coalesce to string.Empty, and the URL still ends with an empty pesquisa= just as it does today for an empty term. The file needs a using System. pagina and tamanho are ints and need no escaping. The same unescaped pattern appears in the perfis, filiais, objetivos and both agrupamentos searches, and in the funcionarios lookup, which takes a nome parameter. Those get the same treatment. A test should capture the URL passed to the HTTP client for a term containing &, #, + and a space, plus an accented character, and assert that it is percent-encoded. It should also check that null gives an empty pesquisa= without throwing.